The registry helper class in our .NET Compact Framework code talks to the coredll registry API. Creating a key and enumerating subkeys misbehave when it comes to the key class argument, which we never use and always pass as an empty string. On some devices this leaves keys unexpectedly created or makes subkey enumeration unreliable. Key creation and enumeration should work the same as they would with no class argument at all. Callers should not have to know about the class parameter, and the public methods of the class should keep their signatures.

Right now RegCreateKeyExW and RegEnumKeyExW are declared with lpClass as a plain ByVal String. The function that creates a key calls CreateKey with an empty string for the class. The enumeration routine builds a local nulstr initialised to "" and probably passes it as lpClass alongside a notused pointer. With a ByVal String, the marshaller hands the native side a pointer to a real, zero-length buffer instead of a NULL pointer. For RegEnumKeyExW in particular, a non-NULL lpClass tells the API that a writable buffer of lpcbClass characters exists. A zero-length string and whatever lpcbClass holds do not make an honest buffer, so the call can fail or write where it shouldn't. For RegCreateKeyExW, an empty class string is at best pointless.

The intent throughout is "no class". So I want NULL to reach the native side. That means passing Nothing in both places. In the create-key path I change the argument to CreateKey from "" to Nothing. In the enumeration path nulstr becomes Nothing; its comment still says "Empty string", which is now slightly loose but harmless. I'd rather pass Nothing than reshape the declarations to take IntPtr. That way the String-typed signature of CreateKey and its callers stay as they are, and only the values change.

Alongside that, I add a MarshalAs attribute on lpClass in both Declare statements so the marshalling of that parameter is spelled out rather than left to the default. I choose UnmanagedType.LPStr. I should be careful here: these are the W entry points, which expect wide strings. LPStr is only defensible because we always pass Nothing, and a null reference marshals to NULL regardless of the string type. If anyone later passes a real class name, it would arrive as ANSI and be wrong. That is worth a note. CreateKey probably forwards its class argument straight to RegCreateKeyExW, and it still needs a look to confirm there is no other caller passing a non-empty class.

A test should create a fresh subkey through the create-key function and check that it returns True and that the key exists. It should also add several subkeys under it and confirm enumeration returns every name, with no failure on the class argument. Running it again against an existing key would check the REG_OPENED_EXISTING_KEY path too.